Grabbable visual objects misbehave when their interaction setup runs more than once on the same object. Each extra setup pass stacks another copy of the grab and release handlers, so a single grab or release fires its logic several times. Releasing an object while an earlier fly-back is still running can leave two fly-back coroutines fighting over the same object. Separately, the routine that walks an object's children while copying data can break or skip children if the hierarchy changes during the walk. All three paths should behave the same however many times they run.

Right now, in the grabbable branch of the interactable setup, `selectEntered` and `selectExited` get lambdas that call `OnSelectEntered` and `OnSelectExited`. The comment above them already admits that a repeat call adds duplicate handlers. A lambda creates a new delegate each time, so `RemoveListener` can't target the earlier one. I'll add two private methods, `OnSelectEnteredEvent` taking `SelectEnterEventArgs` and `OnSelectExitedEvent` taking `SelectExitEventArgs`, which just forward to the existing public methods. Then I can remove before adding and always end with exactly one listener. That needs the `UnityEngine.XR.Interaction.Toolkit` using for the event-args types. I could track a "listeners registered" flag instead, but remove-then-add needs no extra state and can't drift. The public `OnSelectEntered`/`OnSelectExited` keep their signatures, so any other callers still need a look but shouldn't break.

The fly-back start overwrites `m_FlyBackCoroutine` without stopping the old one. It relies on the grab having set the stop flag, and that isn't guaranteed if the release comes through some other path. So if a handle exists, I'll call `StopCoroutine` on it and reset `m_StopFlyBack` to false before starting the new one. Then the new flight isn't told to stop by a flag meant for the old one. I should check that `FlyBackCoroutine` still clears the handle or copes with being stopped mid-way, since nothing after the stop restores state the old flight had partly changed.

In the copy routine, `foreach (Transform child in transform)` iterates the live child list. If the loop body reparents or destroys-and-replaces children, the enumeration becomes unreliable. Taking a snapshot with `Cast<Transform>().ToList()` fixes that, and `System.Linq` is already imported.

Tests should cover these cases. Running setup twice should fire `OnSelectEntered` once per grab. Two releases in a row should leave one active fly-back. Copying an object whose children get reparented during the walk should still visit every original child exactly once.